The scroll helper classes that bind a custom scroll bar to a DataGridView, ListBox or scroll box implement a second disposal interface with an unreadable name. Each one also carries an explicit Dispose stub just to satisfy it. The design-mode check in the DataGridView helper goes through an equally cryptic type. This makes the code hard to read and maintain. I want these helpers to depend only on IDisposable and on a readable design-time check, with the same behaviour as today.

Today DataGridViewScrollHelper, ListBoxScrollBarBehaviour and SiticoneScrollBoxHelper each implement IDisposable plus an interface with an unclear, extremely long name. In every case the explicit implementation of that interface's Dispose only calls the class's own Dispose, so it adds nothing over IDisposable. In the DataGridViewScrollHelper constructor, _keepVisibility is set from a static call on a similarly unreadable type, passing _grid. I take that to be a design-mode test for the grid. I plan to drop the extra interface and its explicit Dispose stubs from all three classes, keep IDisposable with its existing Dispose path untouched, and compute _keepVisibility with DesignTime.IsDesignMode(_grid). I'm choosing that over keeping the odd interface and only renaming it, because the interface adds nothing that IDisposable doesn't already cover.

Anything that casts these helpers to the old interface or calls through it will stop compiling. So I need to search the project for remaining references, and probably retire the interface and the odd helper type if nothing else uses them. I also need to confirm that DesignTime.IsDesignMode exists and behaves the same. A test should check that disposing a helper still unhooks its events, and that _keepVisibility is true in design mode and false at runtime.